Formulas that reference more than one field are parsed wrongly. When a formula has a second FIELD reference, its extracted definition can run back to the suffix of an earlier field, or be cut off at the wrong suffix, because the suffix lookup ignores where the current reference starts. Each FIELD reference should take only the text up to the nearest following ".VALUE", ".MIN", ".MAX" or ".LAST". Also, formulas with ten or more operators come out garbled when the placeholders are substituted back. Both need fixing so that multi-field, larger formulas evaluate correctly.

GetFieldDef confirms that the text at iPos starts with the FIELD keyword. It then looks for ".VALUE", then ".MIN", then ".MAX", then ".LAST". Each lookup is a plain IndexOf over the whole string with no start index. The comment above it assumes the suffix always comes after the keyword, and that only holds for the first field in the formula. For a second FIELD, the search finds the first field's ".VALUE". The computed length iPosEnd - iPos + suffix length + 1 then goes negative or wrong, so the Substring throws or returns nonsense. There is a second problem with the fixed priority order. If the current field ends in ".MIN" and a later field ends in ".VALUE", the ".VALUE" lookup wins and swallows the text of the following field.

So the search has to be bounded on both sides. Adding only a start index of iPos would fix the first problem but not the second, because ".VALUE" further along would still be picked over a nearer ".MIN". I want the window to run from iPos to the end of the nearest suffix of any of the four kinds. I'll write a small static helper, NextSuffixEnd. For each suffix it calls IndexOf from iPos and keeps the smallest end position, meaning the index plus the suffix length plus one for the dot. It falls back to strText.Length when nothing is found. The existing four lookups keep their structure and their length arithmetic. They just get iPos and iLen as start and count. Inside that window only the nearest suffix fits completely, so whichever branch matches is the right one. I'm keeping the nested if/else rather than rewriting it, so the error path stays untouched. I'm also updating the doc comment and the inline comment, which currently describe the old "first in that order" behaviour.

Edge cases. If no suffix follows iPos, NextSuffixEnd returns the text length. iLen then covers the rest of the string, all four searches return -1, and the existing error report with an empty string still happens. The count passed to IndexOf never goes past the string end, because iEnd is at most strText.Length. Matching stays case-insensitive as before. A suffix name followed by more letters, such as ".MINIMUM", would still match ".MIN". That was true before and I'm not changing it here.

The second issue is in the loop that rebuilds the formula from m_strModifyFormula. It builds placeholder names "F" + i and looks up m_pOperatorList by that key, counting upward from 0. The replacement body probably does a text replace of strName. If so, "F1" also matches the first two characters of "F10" through "F19", which corrupts those placeholders before their own turn comes. Counting down from Count - 1 to 0 handles every longer name before any of its prefixes. That is a smaller fix than adding delimiters to the placeholder format, which would need changes wherever the placeholders are created. I still need to check that the replacement order has no other meaning and that each operator's substitution does not itself produce text like "F<n>".

Nothing else in the file should need to change. The signature of GetFieldDef stays the same, and the new helper is private.

Tests should cover these cases. A formula with two FIELD references, each returning its own definition. A case where the first field ends in ".MIN" and a later one in ".VALUE", checking that the first stops at ".MIN". A FIELD with no suffix, which should still give the error and an empty string. And a formula with at least eleven operators, so that F1 and F10 both exist and expand correctly.